Several configuration controllers are cluttered with redundant explicit casts to interfaces that the value already implements, such as casting a unit to ISupportEditingStatus just to read EditingStatus. These casts make the code noisy and harder to read. They should be removed, with no change in behaviour.

In the BaseConfigurableObjectWithAutomaticRule constructor, the WhenPropertyChanged selector casts d to ISupportEditingStatus before reading EditingStatus. The descriptor is still created only when the value differs from EditingStatus.Unchanged and no descriptor exists yet. The cast adds nothing if T's constraint already exposes EditingStatus, which is probably the case. I still need to confirm that constraint, and that the member is not implemented explicitly. If either fails, dropping the cast will not compile, or it may resolve to a different member. Other controllers have the same pattern with IBaseObjectDescriptor, IUnitTypeDescriptor and IDisplayableObject, and I am cleaning those up alongside this one.

The fix is simply to delete the cast and keep the lambda and filter as they are. That way the lazy descriptor creation and the UpdateEditingStatus call are untouched. I considered pinning the type through the generic arguments instead, but that just moves the clutter elsewhere. The build is the main check. A test that a first edit creates the descriptor exactly once should still pass unchanged.